In the pivot-offset routine of KopirujTransformaci (NastavOffsetPivotu), the two saved values are named zaloha1 and zaloha2, which says nothing about what each holds. Rename them so a reader sees at once which is the saved position and which the saved rotation, with no change in behaviour.

NastavOffsetPivotu saves the world position and rotation of rizenyObjekt, moves rizenyObjektOffset onto ridiciObjekt's position and rotation, then writes the saved values back to rizenyObjekt. The offset object is probably its parent, so moving it would carry the child along, and restoring the child's world transform afterwards keeps it in place while the pivot moves. The numbered names zaloha1 and zaloha2 hide which backup is which, and a Vector3 and a Quaternion are easy to mix up at a glance. I am renaming them zalohaPozice and zalohaRotace in the same descriptive Czech style as the rest of the class. This fits the same naming cleanup being done in other scripts.

This is a pure rename. The two locals are declared and used only inside this method, so nothing else needs to change. The order of the assignments must stay exactly as it is, because restoring before moving the offset would break the pivot adjustment. No new test is needed. A check that the driven object's world position and rotation are unchanged after NastavOffsetPivotu runs would still hold.